Three problems in the RPC layer need fixing.

First, closing an `RpcServer` disconnects its clients but leaves the port accepting new connections.

Second, compiled proxies break on interfaces that have a `ref` parameter or a set-only property. A `ref` argument should reach the callee and its new value should come back. Setting such a property should reach the server.

Third, a stray peer, such as an HTTP client sending "GET / …", makes the server allocate hundreds of megabytes. Its first bytes are read as a frame length. Such a peer should just be disconnected cheaply.

The client read loop takes the four-byte header and immediately allocates `new byte[BitConverter.ToInt32(header, 0)]`. When the header is the text "GET ", that is 542393671 bytes, allocated before a single body byte arrives. One option is a fixed maximum frame size, but that would reject legitimately large messages. Instead I'll start the body at no more than 4096 bytes and keep doubling it with `Array.Resize`, capped at the announced length. `ReadExactly` gets an offset parameter so each round fills only the new tail. A peer that hangs up early then costs no more than 4096 bytes or twice what it actually sent. `ReadBytes` in the serializer has the same shape, so I'll cap its count by the bytes left in the base stream.

For proxies, the generator builds the setter's type from `setter.MethodInfo.ReturnType`, which is void for a setter. It should use the type of the setter's last parameter. `ref` parameters probably also report `IsOut`, so the generator emits a `default(...)` assignment for them and wipes the caller's value. The serializer also drops them from the inbound argument set. A `ref` argument has to travel both ways, so the input-side conditions in both serialization loops need to admit `IsRef`.

In `RpcServer.Close` I'll stop the `TcpListener` before disconnecting clients.

Tests should pin three things:
- A new connection to the old port throws a `SocketException` after `Close`.
- A `Counter` proxy with `Step = 2` turns a `ref` 40 into 42.
- Writing an HTTP request to the server ends in `OnDisconnection` with managed memory growth under 64 MB.